The Metro Markets connector no longer builds against the current shared Draderel library. The JSON prettify helper was renamed, the API response type is now generic, and extension helpers like HasContent and WithFallback live in a namespace this file does not import. The connector needs to compile again without changing its behaviour. Its log messages should keep the same "MetroMarketsConnector." prefix. Shop settings must still be saved under the same "MetroMarketsConnector" key, because existing shops' stored settings (suppression window, order sync flag) would otherwise be orphaned.

The connector builds requests, handles responses and maps Metro Markets error payloads to ItemError values. Throughout, it uses helpers from the shared library: HasContent and WithFallback on strings, JsonUtils for pretty-printing sent data, and ApiRequest.ApiResponse to read the correlation id header. When it hits certain errors, it stores ShopSettings through SettingsConnector.SaveSettings under a key built from nameof(MetroMarketsConnector). That covers the three-hour ShopSuppressUntil and switching off SyncBestellungen. Every log line is prefixed the same way.

The shared library has moved under the file, and it now fails to compile. JsonUtils.JsonPrettify is now Prettify. ApiResponse is now generic, so GetCorrelationId(ApiRequest.ApiResponse, UShop) no longer matches what Handle and Handle<T> pass in. The string extensions probably now sit in the Draderel.Common namespace itself, so that using directive has to be added next to the existing Database and Exceptions ones. I make GetCorrelationId generic over T rather than pinning it to one instantiation. It only reads a header and never touches the body, so it should accept any response, and callers should not need explicit type arguments.

The nameof(MetroMarketsConnector) usages are the part I care most about. The settings key is persisted data, not a diagnostic label. Whatever happens to the class name, existing rows are stored under "MetroMarketsConnector". If the key changes, a shop that was suppressed or had order sync disabled would silently lose that state. So I write the key as the literal "MetroMarketsConnector", exactly the text nameof produced before. I do the same for the log prefixes so the messages stay greppable and identical. A shared constant would be an alternative, but the prefix is just text in a handful of interpolated strings, so literals are the smallest change. The method part of each prefix stays nameof(...), since those names belong to this file.

While I'm in SaveSettings, I let the compiler infer ShopSettings from the argument instead of spelling out the type parameter. The explicit form adds nothing and may no longer match the updated generic signature. It still needs a look whether inference picks the same overload as before. In the error mapping, I declare itemError as ItemError instead of var. The initializer comes from ItemError.Sonstiges.Kommunikation.ApiCallIsInvalid, whose declared type is probably narrower than ItemError now. The variable is later reassigned from the invalid-params mapping, and var would then infer the narrower type and reject those assignments.

Edge cases: the literal key must match the old nameof value character for character, including case. GetCorrelationId must keep returning null or an empty string on a missing header and string.Empty on an exception, because callers test the result with HasContent. The sent-data path still truncates the prettified text at 7000 characters and falls back to the raw data if prettifying fails. Renaming the helper must not change that fallback. I also need to check that WithFallback is still an extension on string in the new namespace, including on ex.Message.

A test should pin down that both error branches call SaveSettings with the key "MetroMarketsConnector" and update ShopSuppressUntil or SyncBestellungen respectively. GetCorrelationId should return the header value for a generic response and an empty string when the header is absent. The sent-data logging should still produce prettified JSON, bounded at 7000 characters, and the raw data when prettifying fails. A check on the log prefix text would guard against an accidental rename changing it again.